When the probe response calibrator's run is finished, both ear sides can try to end it at the same moment from their own threads. Ending can then deadlock or run twice. A run should end exactly once and never hang. A new run must still end normally.

Right now `End` unsubscribes `OnNewData` from every measurement, stops playback and does the rest of the shutdown without any guard. The data callbacks arrive on one thread per side. If both sides decide at nearly the same time that the run is over, both call `End`. Per my own reading of the stop path, stopping joins the other side's thread. If that thread is itself sitting inside `End`, each thread waits on the other. Even without a deadlock, the teardown runs twice and the state can be set twice. I want the first caller to win and every later caller to return at once.

A lock would make the second caller block, and that is exactly the wait that deadlocks against the join. So I use an `Interlocked.Exchange` on an int flag instead, which lets the loser return immediately without blocking. The flag is reset to 0 in the start path before the state becomes Calibrating, so the next run can end again. A test should fire `End` from both sides at once and check that it completes, that the teardown happens once, and that a second run still ends properly.